Double-clicking a row in the list opens the editor twice, because one double click reaches the edit path more than once. A double click should open the editor exactly once, so the user does not get duplicate edit windows or repeated work.

Right now InitializeComponent wires listView1 to three mouse handlers: MouseClick, MouseDoubleClick and MouseDown (list_MouseDown). The summary comment says all of them can reach the edit path. A double click raises MouseDown with a click count of two and also raises MouseDoubleClick, so the editor opens twice for one gesture. I will keep list_MouseDown as the single entry point for a two-click edit and stop binding MouseDoubleClick. I will update the summary comment so it says the list edits only from MouseDown with two clicks and that MouseDoubleClick is left unbound on purpose.

I could instead have MouseDown ignore two-click events and let MouseDoubleClick do the work. I need to confirm that list_MouseDown really opens the editor on two clicks. listView1_MouseDoubleClick probably stays in the code, unused, and I need to check that nothing else calls it.

MouseClick stays bound. I should confirm it does not also open the editor on the second click of a double click, or the duplicate remains.

btEdiXls binding both MouseClick and MouseDown to one handler looks like the same problem, but I am leaving it alone here.

A test should double-click a row and check that the editor opens exactly once. A single click and keyboard editing should behave as before.